The screen-change cover that the view code uses during screen switches has its own component, separate from the loading page that already fades a black mask in and out. I want the existing loading page to serve as that cover too. Callers need to fade it in and then run their own code once it is fully covering, and they need to close it. Today nothing tells them when the fade-in has finished.

Today LoadingPage.Show(bool) starts a DOTween tween on maskImage's alpha and discards it. Fading in sets the mask transparent and tweens it to opaque. Fading out tweens from 1 to 0 over 0.15f and deactivates the object on completion. Because the tween is never returned, a caller cannot wait for the cover to be complete. SceneConstant.changeLoading is typed as ChangeLoading, and screen switches probably expect a show-with-callback and a close. So I will have Show(bool) return the Tweener, retype changeLoading to LoadingPage, and assign it in GameInitialization next to LoadingPage.

I am adding Show(onComplete), which chains OnComplete on Show(true), and Close(), which calls Show(false). That keeps the call shape screen-change callers probably already use, instead of making every caller touch DOTween. Attaching OnComplete on the returned tween is fine because the show branch sets no completion of its own, unlike the hide branch. The remaining callers of ChangeLoading still need a look. A test should check that the callback runs only after the alpha reaches 1, and that Close leaves the object inactive.